The report-reason steps in the block-and-report popup (pick a reason, wait out the button's one-tap-a-second limit, tap "Toliau", type the explanation, clear requests) are spelled out inline in a test. New profile tests need the same steps, so the sequence should exist once and be shared.

Right now the block-and-report test taps "Netikra anketa, apgavikas, spam" and runs the phone loop for 1100 ms, because the button only takes one tap a second. It then taps "Toliau", types "Prašo pinigų" into the entry, and clears the recorded requests so that only what "Pranešti" sends stays behind. New tests, such as blocking without a report and reporting later with reason 602, walk the same popup. Copying those five steps each time would also copy the fragile 1100 ms wait. I am adding a helper next to Answer and Tap on the test app, taking the reason and the explanation. I keep the Requests.Clear inside it, since every caller asserts on what "Pranešti" sends.

The tap on "Pranešti" stays in each test, because the assertions that follow it differ: /account/block with reason=601 here, /account/report elsewhere. This test should still pin id=100007, reason=601 and a description starting "Pra", unchanged from before.